On Android, the game cannot pick a language on first start. The language-to-code table is never filled in, and there is no way to ask for the device's language. The game should use the device language when it is supported, fall back to English, and find each language's locale file by its code.

Today LanguageBinding only declares a LanguageToCode dictionary that nothing fills, so any lookup of a locale code would fail. Nothing reports the system language either, yet LocalizationManager.Init needs one on the first start to choose a supported language or fall back to English. I'll fill the table in place as a readonly dictionary for the ten languages the locale folders use, English through Japanese, mapped to their two-letter codes. I'll add a SystemLanguage property. On Android it can simply return Application.systemLanguage.ToString(). Those enum names ("English", "French" and so on) match the keys here, and they are what Init passes to Enum.TryParse against ConfigSwitcher.Locale.Language.

One edge case is an unsupported or unknown system language, for example one the engine reports as "Unknown". Then the parse or the support check fails and Init stores "English". That is why the key names have to match the engine's names exactly. A test should confirm that every key parses as a Locale.Language value, and that each code points to an existing locale file. The loader's path building still needs a look to confirm it reads codes from this table.